A response spectrum case ignores its accidental eccentricity. `Eksantiriste` and `EksantristeScaleForDesignCode` can be set on a `LoadCaseResponseSpectrum`, but the eccentricity the case actually uses is always zero. The additional torsion of the storey forces is therefore never applied, and element forces come out as if the masses sat exactly at their centres.

That underestimates the forces in members away from the mass centre, which is exactly what the code's torsion provision is meant to cover. The TDY 2007 pre-analysis already hands its spectrum cases an eccentricity.

The spectrum results should include the static effect of each storey force acting the eccentricity times the storey width off centre.

Today `getusedeksantriste` and `EksantiristeUse` both return 0, so whatever eccentricity a case carries is silently dropped. One option is to move the masses by the eccentricity and rerun the modal analysis. That would mean a separate modal solve for every case and sign, and it does not match how the code lays the equivalent-load torsion. Instead I will make `EksantiristeUse` return `Eksantiriste` times its design-code scale, and build the torsion statically.

For each storey I take the storey force from the modes' inertia forces, ω² M u in the case's direction, combined. The moment is that force times e times L, where L is the storey width across the direction. I lay the moment on the storey's nodes in proportion to mn·dn / Σ mk·dk², solve it with the structure's stiffness, and add the result in full to the modes' combined response. The solve goes through a `staticsolve` delegate that the solver has to set before the case is worked out, so the solver side needs a look too. The torsion should come out null when e is zero, when no static solve has been set, or when there are no modes, so ordinary spectrum cases stay as they are.

The test should pin the numbers down on the simplest case I can check by hand. I use two fixed 4 m steel columns 5 m apart along Y, each carrying 100000 N at its head with the self-weight zeroed. The spectrum is flat at 2 along X, with e 0.05 and a scale of 1. The storey force is 2·M·Sa = 40774.72 N. The moment is 10193.68 N·m, which splits as ±2038.74 N at the heads. Each foot's shear is then 20387.36 + 2038.74 = 22426.10 N, and I check that within one decimal for both columns.